The service proxy classes that call the server, such as the GridAndRelationDataService proxy, wrap the client channel in an explicit cast to RemObjects.SDK.IChannel every time a request message is initialized. The cast adds nothing, clutters each call, and is flagged as redundant by the compiler and code analysis. Several sibling proxies repeat the same pattern, and one also boxes an enum argument needlessly. I would like these calls cleaned up so the proxies read plainly and the warnings go away. The requests sent to the server must stay exactly the same.

Every method in this proxy follows the same shape. It initializes the shared __Message with the client channel, the service name "GridAndRelationDataService", the active interface name and the method name. It then writes the parameters by name, finalizes the message, dispatches it through __ClientChannel, and reads the results back. The first argument to InitializeRequestMessage is always written as (RemObjects.SDK.IChannel)this.__ClientChannel. In the same methods, __ClientChannel is used directly with Dispatch and no cast. That tells me the field's declared type already carries the channel behaviour, and it is probably convertible to IChannel implicitly.

This is cleanup, not a bug fix. The cast is an upcast to an interface the field already satisfies, so the compiler treats it as a no-op and analysers report it as redundant. Each proxy method repeats it, so the noise adds up across GetSearchFieldList, GetGridData, GetDataWithDataCount, GetRelatingFunctionList, GetCurrentFuntionXml, GetDetailRelationFunData, GetGridOperationFiledNameList, GetGridFieldCaption, GetSearchTreeData, GetTopData, GetCollectData and GetTopDataByGUID. The odd spellings in some method names, like Funtion and Filed, must stay as they are. They are part of the string that has to match the server exactly, so I will not touch them.

I want to pass this.__ClientChannel straight through. I could keep the casts and suppress the warning instead, or introduce a helper that wraps InitializeRequestMessage. Suppressing hides the problem and leaves the clutter. A helper would change the structure of every method for no behavioural gain, and it would move the service name out of sight, away from the comments about exact name matching. The direct argument is the smallest edit and keeps each method readable top to bottom.

There is one edge case to check before I trust the edit. If InitializeRequestMessage has more than one overload accepting different channel-like types, dropping the cast could make the compiler bind to a different overload, or report an ambiguity. If it compiles cleanly and binds to the same IChannel overload, behaviour is identical. I still need to confirm that in the message class. Nothing else changes. The service name, interface name, method names, parameter names, their order and the read-back order all stay the same. The shared-message caveat, that one proxy instance must not run two calls at the same time, also still applies.

The same pattern exists in the other proxies. That includes the BusinessRemind, IndividualityConfiguration, ImportHistoryDataService and RelatedRecordService proxies. Some of them use base.__Message and a parenthesised form of the cast, so I will clean those consistently. The ImportHistoryDataService proxy also casts an enum to object before the generic Write call. That cast is implicit boxing anyway, and the type argument typeof(GetDataType) still drives serialization, so removing it is equally safe. I will look across the project for any remaining casts of the same kind so the warning does not linger in one file.

For testing, there is no new logic to assert, so the goal is to pin down that nothing on the wire moved. A useful test builds a proxy over a fake or recording channel and calls a few representative methods, for example GetGridData and GetTopDataByGUID. It should assert the service name, method name, and the names, values and order of the written parameters, and check that out parameters come back from the response. For the import proxy, a round trip of the enum parameter would confirm it still streams the same way. A clean build with the redundant-cast warning gone confirms the rest.